The Checkbox driver tests never check what happens when the driver's settings list no payment labels. A receipt closed with cash could then go to the agent with a missing or wrong label, and nothing would catch it. Add coverage showing that a cash receipt still carries the "Готівка" label in this case. Keep the existing unreachable-port check working while test setup is tidied up.

Right now the CheckboxKasa tests read settings.json once through the shared fixture. So every driver they build sees the same Driver/Payments configuration, and there is no way to build a kasa with a different one. I want one case where Payments is an empty array. In it a fiscal receipt with a single item is opened and closed with a cash amount of 10, and the agent's last receipt should hold one payment labelled "Готівка". The ArtMaria tests need the same thing for an unreachable AgentPort. So the fixture gets a static helper that rewrites settings.json, constructs the driver, and restores the original text in a finally block even if construction throws. This only works if the driver reads its settings when it is constructed, not lazily later, and that still needs a check. Tests that run in parallel and share the file are another risk worth keeping in mind.

The port-picking code in the Open test opens a TcpListener on port 0 and then stops it. The ArtMaria test needs the same code, so it moves into the fixture as a shared helper. That means this file no longer needs its System.Net imports and now needs Newtonsoft.Json.Linq for JArray.